After a new unit search, the remote layout is rebuilt and every slot goes back to defaults, with its site reset to "未設定". This happens even when the "旧条件を保持する" option is chosen. Users then have to set up measurement conditions again for units that did not change. When that option is on and the same unit is found again in a slot, its previous conditions should carry over.

Today, for each slot under the LadyBugNumber bound, the code replaces Remote[LadyBugNumber] with Init_SingleRemote(). It then copies over the found unit's fields, such as Active, and sets RemoteSite to "未設定". Nothing from the previous slot survives, so the 旧条件を保持する choice has no effect here. The fix is to take a copy of the slot before it is reinitialised. After the normal rebuild, I put that copy back only when OldParameter is set, the found unit is Active, and Utillities.Comp_MAC says the old MacAddress matches the found unit's MAC. The restored entry must still reflect the current search, so I set Active to true and refresh RemoteName and NetworkAddress from the LadyBug entry. Everything else, including RemoteSite and the sensor settings, comes from the old entry.

I keep the default rebuild as the base path instead of weaving conditions through it. That way a slot with no match, a different unit, an inactive unit, or the option off behaves exactly as it does now. One thing still needs a look: whether Remote_Type is a struct. Init_SingleRemote probably returns a fresh entry, so the saved copy should stay intact either way. I also need to revisit the nearby comment that says the site is reset for every slot. A test should cover four cases: a matching MAC with the option on keeps its conditions and gets the new name and address; a MAC mismatch gets defaults; an inactive unit gets defaults; and the option off gets defaults.